In the revision tips combo box, picking a field header such as "ACA" selects only the header and loads no tips. Choosing a field should switch to that field's default task, for example "Argumentative essay", so the viewer always shows usable tips.

The combo box holds RevisionTipsService.RevisionField entries (ACA, CIT, ELL) alongside RevisionTipsService.RevisionTask entries. The existing test only selects a task directly, "Research paper", and then checks that txtTips in revTipsViewer fills with "Cite every source". Nothing defines what happens when a user clicks a field header. The header probably stays selected with no task behind it, and the viewer has nothing to show. I'd rather redirect the selection than stop headers from being selectable, because the header is a natural way to pick a field. The selection-changed handling should replace a RevisionField with that field's default task, so SelectedItem ends up as a RevisionTask.

The test should set the ACA field, then assert that SelectedItem is a RevisionTask whose Label is "Argumentative essay". It should then go on to select "Research paper" and confirm that a later explicit task choice still works. I also need to check that the redirect doesn't recurse through the selection handler, and decide what to do with a field that has no tasks.